The scanner code still refers to the shared globalization and message-box libraries by their old `ZALBEREN` namespace. Those libraries are now referenced under the `COA` namespace, so every file that imports them or names them in full needs to follow suit, or the project will not build against the current libraries. This file is one of them: it localizes export error messages through `MessageFactory` and shows them with `MessageBoxEx.ShowErrorMessage`. The outcome wanted is that it builds against the `COA` libraries while showing the same messages, under the same captions, in the same places as before.

In this file the `ZALBEREN` name appears in two forms. There is a `using ZALBEREN.Globalization;` import at the top, which the bare `MessageFactory.GetString` calls rely on. There are also fully qualified names in three error paths. The first is the empty `tableName` branch, which formats "Msg_Profile_Not_Found" with `DestinationName` and returns false. The second is the `bRv == false` branch, which reports "NoTagsDetected" with the file path; that branch probably never runs, because `bRv` is not visibly set to false. The third is the catch block, which reports "UnableCreateTagFile". Each of these names `ZALBEREN.Infrastructure.Common.MessageBoxEx.MessageBoxEx` in full, and the first also names `ZALBEREN.Globalization.MessageFactory` in full. The old namespace no longer matches what the project references, so none of this resolves.

I'm making a straight namespace swap and not tidying anything up. I could shorten the qualified calls to bare `MessageBoxEx` through a new import, but the file doesn't import the message-box namespace today. Adding one and rewriting the calls would go beyond the rename and risk ambiguity with `DbScanner.BusinessEntities` types. So I keep each call's shape and just replace the `ZALBEREN` root with `COA`. The message keys, format arguments, captions and return values stay exactly as they are.

Other files need the same treatment, and while doing them I'll drop imports that aren't used. That covers the configuration namespace, `FormEx`, the audit and profile-utility imports, and the bare `ZALBEREN.Infrastructure.Common` import, since nothing should still point at a namespace that no longer resolves. Once done, I'll search the solution for any remaining `ZALBEREN` text, including designer files and project references. There's little logic to test here. The check that matters is that the solution compiles. A quick manual export with an unknown destination profile would confirm the same localized error still appears under the "Export" caption.